In the Drive level setup, two things are wrong. NPCs are built too short, so they probably never reach the height where the cars drive and cannot be hit or bleed. The ad manager prefab that the game controller spawns probably comes out without the banner child and ad manager wiring made for it. Both should work as they do in the real scene, so the drive tests behave truly.

Drive currently turns the AdAnywhereManager object into a prefab first, with Host.Prefab, and only then hangs the AdBanner under it, adds the GUITexture and AdAnywhereGUITexture, and wires adManager through AdManager(adPrefab, 0). My reading is that Host.Prefab captures the object at the moment it is called, so what controller.adAnywherePrefab points to probably lacks the banner. The fix is to build the manager as a plain scene object, finish all of its children and components, and make the prefab last, handing Host.Prefab(adPrefab).transform to the controller. I still need to confirm that Host.Prefab copies rather than wraps, and that the scene original left behind does no harm.

The NPC box is one unit wide and deep and 2 tall. Traffic cars in the tests sit around y 4.2, so a 2-tall box probably sits below anything driving past. I raise the height to 8 and keep the width and depth. BleedScript and its ParticleEmitter stay wired as before. A test should show that the spawned ad object carries its banner and ad components, and that NPCs are still pooled, with at least four present before the start.